On the contract form, the fidelity section's "Quantidade de Meses da Fidelização" validation is broken. The error message says only values from 1 to 120 are allowed, yet zero or negative month counts pass with no complaint. Some warning paths also send keyboard focus to the wrong grid. Cancelling a representative that is already cancelled, or whose validity has ended, focuses the adjustments grid. Authorizing an adjustment that is already authorized focuses the fidelity grid. After each warning, focus should return to the grid the user was working in, and the month range should be enforced as the message states.

The fidelity validation currently flags an error only when quantidade_meses_fidelizacao is greater than 0 and also greater than 120. The first half adds nothing, because any value over 120 is already over 0, so the check reduces to "greater than 120". A value of 0 or less therefore passes. That contradicts the message, which says the field only allows values from 1 to 120.

The fix is to flag an error when the value is less than or equal to 0 or greater than 120. That matches the stated range exactly. I am keeping the comparison against 0 rather than 1 because the field is probably an integer month count. For integers, "<= 0" and "< 1" mean the same thing, and "<= 0" reads closer to what the old condition seemed to intend. The check stays in the same else-if chain, after the discount-versus-contract-value check, so the order of error messages does not change. I should still check whether a null month value can reach this point. If the typed accessor throws on null, that is existing behaviour and I am not changing it here.

The other two problems look like copy-paste slips. In the representative-cancel handler, both early returns (already cancelled, and fim_vigencia before the server date) call gridViewAdpAjusteContrato.Focus(), even though the user is working on representatives. They should focus gridViewAdpRepresentanteContrato. In the adjustment-authorize handler, the "already authorized" path focuses gridViewAdpFidelizacaoContrato, and it should focus gridViewAdpAjusteContrato. Both handlers keep their messages and return behaviour; only the focused grid changes. The other early-return paths in these handlers probably have the same kind of slip and still need a look.

For tests, the boundaries matter most. Month values of 0 and -1 must produce the range error. Values of 1 and 120 must pass this check. A value of 121 must fail. For the focus fixes, a UI-level check should confirm that after each warning, focus is on the representative grid or the adjustment grid as appropriate.